Close Combat cannot be started until every player has paired their own units with enemy units in at least one attack group. Players get blocked with a tooltip asking them to assign groups first, even when they only want to go ahead. This rule should be dropped so Close Combat can be submitted without any group assigned.

At present, the canDo logic in CloseCombatRule picks the acting player's own group list and the matching target list. For the attacker these are attackerGroupsOfAttacker and defenderGroupsOfAttacker. For the defender they are defenderGroupsOfDefender and attackerGroupsOfDefender. It then walks the rows looking for one where both sides have units. If no such row exists, it sets TOOLTIP_CLOSE_COMBAT_NO_GROUP_ASSIGNED and refuses. I am removing that whole block instead of softening it, for example by only warning. The remaining checks stay as they are, such as the broken-units-in-melee withdrawal check that follows. With the block gone, the tooltip constant in Tooltip has no users and goes too. Other code referencing it probably still needs a look.

The close combat test currently fires "CloseCombat" right after assigning a single unit to a group and expects the no-group tooltip. That step and its assertion have to go, and with them the LastLine helper, which no test uses afterwards. The rest of the scenario should still pin down the inspector text "Group #1 #20 vs #2,#4 odds 1-2 DRM -1 not attacking" after the attack-mode switch. That shows group assignment still works, only it is no longer a gate.